Cloning a Power BI export-report-to-file command leaves the clone and the original sharing one Filters collection, so editing filters on a copy silently changes the original. Clones should get their own independent filters, like the workspace definition, page title and file name already do.

Right now Clone on PowerBiCommandExportReportToFile builds a new command and gives the workspace definition, page title and file name fresh copies through their Clone methods. Filters, though, is assigned by reference, and the doc comment even says so: the clone and this instance hold the same collection. Anything that clones a command and then adjusts its filters is really mutating the source command. I want Filters handled the same way as the other members, by calling this.Filters.Clone(), and the summary rewritten to say all four members are copied.

That only works if the filters type has a Clone method that really copies its entries. If it doesn't, it has to be written in the filters type, probably deep enough that the individual filter objects aren't shared either. I also need to check whether Filters can ever be null, because calling Clone on it would then throw where plain assignment did not. A test should clone a command, add, remove or edit a filter on the clone, and check that the original's filters stay unchanged, and the reverse as well.